The main form's code is hard to read around the Tweed report and the .dt2 readers. The field that holds the Tweed report window is spelled "rapportweed", with a letter missing. In the two places that read a .dt2 header, the local names and comments do not match what is read. The coordinates reader labels the first double "18" and the second "1", and the compare reader calls the point count "dix_huit". Please make the names and comments say what each value is, with no change in behaviour, so the next person does not misread the file format.

The form keeps the open Tweed report in a private field named rapportweed. It is disposed at the start of OpenImage and OpenCoordinates, and it is created, owned, shown and filled with AfficheAngles at the end of the Tweed analysis. The name looks like "rapport" joined to "Tweed" with the T dropped. It is a small thing, but it makes searching for "Tweed" miss the field, and it reads like a typo next to the Tweed class and the TWEED flag. I want to rename it to rapportTweed everywhere it appears in this file.

The more misleading part is the .dt2 header handling. The comment in OpenCoordinates already says the header is three doubles and that the second one is the number of stored points. The code disagrees with its own comment. The first read is annotated "// 18", and the second is stored in v and annotated "// 1". Yet v is what becomes lus and is compared against point18. The compare reader does the reverse and calls the first double v, checking it against 1. It calls the second dix_huit and compares it against point18. So the same field has two names, one of which is a bare "v", and the inline comments in OpenCoordinates swap the two values. Someone reading only those comments would think the count comes first.

I am keeping this a rename and not restructuring the header parsing. I considered pulling the header read into a shared helper, since both readers read the same three doubles. But the two readers deliberately behave differently. OpenCoordinates caps the count at pointfinal and rejects a file below point18 or not 2D. The compare reader always reads point18 pairs and also insists the first double is 1. Merging them would force decisions about those differences, and that is not what I am after. So in OpenCoordinates the first double stays discarded and gets the comment "1". The second becomes nbpoints and feeds lus and the rejection test. In the compare reader the first becomes un and the second nbpoints, so the condition reads un!=1 || nbpoints<point18 || deux!=2.

Behaviour must stay byte-for-byte the same. The same reads happen in the same order. The (int) cast, the cap at pointfinal and the comparisons against point18 and 2 are untouched, and the same FichierIncorrect message is shown on rejection. The local name nbpoints is reused in two separate methods, which is fine because each is scoped to its own try block. Nothing else in these methods uses v or dix_huit after the renames, so no references are left dangling. I still need a look through the rest of the project for any other use of the old field name, such as designer code or reflection, before building.

One such use I know must change is in the tests. The Tweed analysis test reaches into the form with a reflection helper and asks for the field by the string "rapportweed". Reflection is not caught by the compiler, so that lookup has to become "rapportTweed" or the test will fail at run time rather than at build time.

As for what the tests should pin down, the existing Tweed test already checks the report. It fetches the form through the renamed field, expects 16 items in its list box and checks the AO-BO line, and that keeps covering the rename. For the header readers, the useful guarantee is unchanged acceptance and rejection. A valid 2D file with a count of at least point18 still loads, and a file with a smaller count or a third value other than 2 still shows the error and keeps the current points. For the compare path, a first value other than 1 is still rejected.